The condition, address-type and helper code in this file converts values through one helper class, while neighbouring class helpers use another, so identical conversions exist twice with different names and can drift apart. All of it should go through the one shared module the rest of the engine is moving to, with behaviour unchanged. Some checks are also missing as shared calls: validating a node's password strength with the reason shown on its Password property, asking whether high availability is on and which cluster node ID is in force, and deciding when an unset device reference leaves the role to the HA partner.

Today every conversion here goes through NodeUtil: AsString for condition arguments and PSK fields, AsInt32 for the bit-length argument of the PSK length checks, IsNull for the service and protocol guards, AsNode for HA address members, and the TestIP4/IP6/Group address-type helpers. Neighbouring helpers such as NCH_Ethernet and NCH_VLAN use a second helper class, M, for the same jobs. The fix is to route everything through Module1, which the other class helpers are being moved onto as well. I am not introducing a thin adapter over NodeUtil, because that would keep two parallel helper layers alive.

The mapping is mostly direct. AsString, AsNode and AsNodeProperty keep their names. IsNull becomes IsNullValue, the IP tests become IsIP4AddressOfType, IsIP6AddressOfType and IsGroupOfType, and IsUserAuthAddress becomes HasUserAuthentication. The integer conversion becomes Module1.hl and the boolean one Module1.hw; those short names are unclear, but the callers rely only on a boxed value that is null when the input cannot be converted. That contract must hold exactly, because the PSK length conditions report a null as a bad parameter type rather than as a failed condition. The comparisons themselves stay as they are: ASCII keys compare length directly against the limit, and hex keys against the limit shifted left by one.

While I am here I want shared calls that other helpers can use instead of repeating logic. A strong-password check reads the Password property, passes its string to isStrongPassword together with the node name, and on any result other than Ok sets LastError on that property to a custom error built from GetPasswordErrorString, returning false. A null password is treated as an empty string so the strength rules see a value. The check assumes the node's class has a Password property, so it should only be used on classes that do.

In HA, next to GetHighAvailNode, I am adding HighAvailEnabled and GetHighAvailNodeID, each with an overload that defaults to NodeVersion.High. HA is enabled only when the HighAvailability node exists, is not disabled, and its Enabled value at that version is the boxed boolean true; I compare with true.Equals so a null or non-boolean value simply means off. The node ID is 0 whenever HA is off or NodeID does not convert to an integer. Otherwise the converted int is cast to uint. A small predicate, IsHaPreferred, returns true for any value that is not a Node, null included, meaning an unset device reference leaves the role to the HA partner's device.

Other class helpers must move at the same time. NCH_Ethernet, NCH_VLAN, NCH_ID and NCH_IP4Address switch to the Module1 names, and calls to M.alwaysValidate become base.Validate. Any remaining users of NodeUtil or M still need a look before either class can be dropped, and the spots that pass a fresh ArrayList to the group test must keep doing so, so group tracking starts empty on each call.

For tests, a schema-loading test should confirm that the gateway schema loads with SecBase included, that each class maps to the expected helper type, and that classes like Route and IP6Address have none. Beyond that I would cover the HA calls: a missing, disabled or Enabled-false node gives false and ID 0, and an enabled node returns its NodeID. The password check should leave LastError set on Password for a weak value and return true for a strong one.